The AdsTests methods have names that start with a letter-and-number code such as A1_ or A4_, followed by the actual description. These codes carry no meaning for a reader, and they clutter test runner output. The other suites use the same scheme (CrashTests with H, ReplayTests with R, FlightTests with G). We want every test named only by the behaviour it checks.

In AdsTests each [Fact] method begins with an ordinal code (A1_ through A4_) and then a descriptive phrase, for example A2_EveryThirdStartSendsApiAndTheCountGoesBackToZero. xUnit does not order tests by name by default, so the codes probably imply a running order that does not exist. They also make the names in test output harder to read. CrashTests, ReplayTests and FlightTests use the same H, R and G scheme, so I am dropping the codes in all of those suites together, which keeps the naming consistent. I am renaming the methods rather than adding DisplayName attributes, because the descriptive part already reads well on its own.

This is a rename only. The bodies, the Count helper and the attributes stay as they are, including the Theory with InlineData in ReplayTests. I will check that within each class the stripped names are still unique. I will also search the project for anything that refers to the old prefixed names, such as test filters or trait lists, and update it. No new test is needed. The suite should simply discover and pass the same tests under the new names.